The engine test harness can reach the main menu and start a campaign, but it cannot drive the ship's screens between missions: the library's market and cloning, the crew's equipment screen and the signals panel. Their controls are missing from the test scene, so nothing checks that ordering an item, sending the order, cloning a dead crew member, equipping or boosting a signal works through the same handlers the player uses. I want tests to set these screens up from the main menu, point at and click list entries, close the first help popup, and press the signal buttons.

The engine-part helpers already build scenes through reflection. I can find a child control by path, set private fields by name (a missing field throws MissingFieldException), create scene objects with a setup callback, and run frames until a condition holds. What they do not provide is any of the panels the ship uses between missions. A campaign started from the main menu has no library panel with comms lists, no equipment list or slot button on the crew panel, and no signals dial. Tests can only reach the market or cloning through the knowledge model, which skips the list boxes and buttons where the real logic and its checks live.

I will add one setup step that the tests call from the main menu, before the campaign starts. It builds the library with its market, order and dead-crew lists and their transmit and clone buttons. It wires the bezel's equipment list, slot textures and primary slot button, and it builds the signals panel with audio, video and data boost lights, a dial, and one direct signal button per signal. It ends by running a frame. In the real game the scene's objects have already started by the time a campaign begins, and the lists probably subscribe to campaign data in Start. If this setup ran after the campaign, the tests would exercise an order of events the game never produces. I could call the model methods directly instead, but the point is to cover the handlers.

Each list follows the same pattern, so a small builder handles it. It creates a highlight and an entry label template, the template gets a TextMeshPro and a BoxCollider so that copies render and take the pointer, and the list gets its data provider name and panel. The screens' data delegates are static per generic type, so they outlive a test. I reset them to null first, so every session starts with fresh delegates, as a new play session would. The dial's private dialPositions field has a non-public element type, which means I have to build three entries through reflection. The interface manager's button and dial sounds get one blank clip each, probably so that a press can play a sound without indexing an empty array.

Pointing at an entry needs care. The helper walks the list's ControlsToObjects, lets the test pick the entry by its bound object, calls ProcessOnMouseOver on that label, and, when asked, sends a left click to the list's input handler. If no entry matches, it throws and names the list, so a missing restock fails plainly instead of silently clicking nothing.

A new user gets a help popup at the campaign's start, and it only takes input after half a second. The close helper waits until 0.6 seconds past the moment it starts, with a bound of 10 on the wait. It then presses and releases the left button over two frames and asserts that the popup game state is gone. One edge I am assuming is that the crew panel already exists in the main-menu scene, since I take the first CharacterBezelWorldControl found.

The tests should pin down several behaviours. An item the balance cannot cover is not ordered. Once affordable, the item toggles in and out through both lists, and transmitting moves it from the market into the known items, costs exactly its price and clears the order. A dead crew member cloned through its entry and the clone button comes back alive, mutated, charged the clone cost, and docked on a new object. Alongside these, incidental knowledge should be counted once across score rebuilds, because these balances depend on it.